The Owner/Admin permission check exists twice: FormRepairRestore has its own copy, and MainForm's menu handlers use another with the same rules and messages. The two copies can drift apart, so a change to who may repair or restore the databases might be made in one place and missed in the other. I want one shared check that both places use, with behaviour and message wording left exactly as they are.

FormRepairRestore has a private allowed() that both btnrepair_Click and btnrestore_Click call. If employname isn't "Owner", it refuses when adminrestore is 0 with "Please log in using 'Owner' account." It also refuses any user who isn't "Admin" with the Owner-or-Admin message. MainForm carries a private adminallowed(privilege) with the same logic, taking the flag as a parameter. The only differences are that allowed() reads adminrestore directly and both use their own Me.Text as the MsgBox title. So I'm moving adminallowed into Module1 as a public function that takes the privilege flag and a title string. The title is needed because a module has no Me.Text, and each form should still show its own caption on a refusal.

I could have kept the form's function and made it call the shared one, but that wrapper would add nothing. Calling adminallowed(adminrestore, Me.Text) directly at both button handlers is clearer. MainForm drops its private copy, and its mnuItems and mnuhidedrive calls now pass Me.Text as well. Other MainForm callers of the old one-argument adminallowed probably exist and need the same second argument, so I'll search for them. A test should check these cases: Owner passes regardless of the flag; Admin is refused with the Owner-only text when the flag is 0 and passes when it is nonzero; any other name gets the Owner-only text when the flag is 0 and the Owner-or-Admin text when it is nonzero. In every case the message box title should be the calling form's caption.